The chart extension methods (and some neighbouring extension files) use a second alias, ExcelFou, for the same Excel interop namespace that is already aliased as Excel. Signatures therefore mix ExcelFou.Chart with Excel.Workbook, which is confusing to read. I want one consistent alias across these extensions, with no change in behaviour.

Right now the file declares two aliases for Microsoft.Office.Interop.Excel: ExcelFou and Excel. GetChartWorkbookName, GetChartWorkbook and GetChartKey take their receiver as ExcelFou.Chart, but GetChartWorkbook returns Excel.Workbook by casting chart.Parent. Both aliases resolve to the same namespace, so these are already the same types. The duplicate alias is only noise, and its meaning is unclear. I'll remove the ExcelFou using and write every signature with Excel.Chart. The method bodies, the namesByKey dictionary and the key format "[{0}]{1}" all stay as they are.

Deleting the alias outright is better than keeping it as a harmless synonym, because any file that still uses ExcelFou will then fail to compile, and that points straight at every leftover. The range helpers in a sibling file need the same cleanup: GetRangeByReference, UnionRanges and UnionAllRanges. Another file has unused usings that I'm trimming while I'm in here. Callers should be unaffected, since the binding is identical, so a clean build is the real check. Any existing tests of GetChartKey and the union helpers should still pass unchanged.